When both 附款 boxes are ticked and an application has a noted digital frequency plus both the 158.35MHz and 466.775MHz frequencies, the licence-condition text in the generated application XML leaves out the 466.775MHz sentence. The 158.35 note wins and the other is dropped, even though each note has its own marker such as （注３）. The condition text should carry the sentence for every note that was given. Otherwise a frequency marked in the application has no matching condition. This applies to the MLMP, FB and FX forms alike.

In each of the three condition-text builders (fuFlg in MLMP, 附款_入力欄 in FB and FX), the digital sentence comes first when its flag is set. The analog part is an if on analogArticle158_35 followed by an else if on analogArticle466_775. When both analog flags are true, only the 158.35 sentence is appended. The comments even say so: "158.35 wins", "at most one analog sentence". So the 466.775 frequency can receive its （注n） marker in the form while its sentence never reaches the XML.

The fix is to turn the else if into a separate if, so the 466.775 sentence follows the 158.35 one. I am also adding a guard that analogArticle466_775String is not empty. The sentence begins with that marker, and without a marker there is nothing to tie it to a note; appending bare wording would look like a duplicate of the 158.35 sentence. I could have dropped the guard and relied on the flag alone, but the marker is what makes two identical sentences distinct. The existing empty-or-append branching inside each block stays as it is, so ordering and the full-width separator after the digital sentence are unchanged. The comments in all three files need updating to match, because they currently describe the priority rule.

For the test, I will drive the MLMP form with 通信事項コード1 set, a digital frequency, 158.35, 466.775 and 265.30625, with both 附款 ticked. Then I write the XML and check that it contains "（注３）この周波数の使用は、他の防災関係機関所属の無線局と通信を行う場合に限る。" After writing, the test has to untick both boxes, since the add-in keeps them for the next menu form.